Saving a pre-sale status on an automatic document-cancellation routine is rejected as a duplicate whenever that status is already linked to any routine. The same status should be allowed on different routines and rejected only when it repeats within the same routine.

ValidarRegistroDuplicado queries TAB_RotinasAutomaticasCancelamentoDocumentosPreVendaStatus for rows whose Cod differs from this one and whose CodPreVendaStatus matches. The third condition compares stat.CodRotinasAutomaticasCancelamentoDocumentos with itself. That is always true for non-null values, so the routine filter has no effect. Any other row with the same status, under any routine, counts as a duplicate. The fix is to compare the row's routine code against this entity's CodRotinasAutomaticasCancelamentoDocumentos property, which the comment, speaking only of the same status, does not mention. I keep the Cod exclusion so an update does not match itself, and I keep the Count() check unchanged.

A test should cover three cases. Saving a status already used by a different routine succeeds. Saving a status repeated within the same routine fails. Updating an existing row without changes still passes. Whether the routine code can be null probably still needs a look, since null comparison in the query may behave differently.